The checkbox click handlers for the LIN2 OTP registers (SEQ1, VOUT2, SEQ2, VOUT3, SEQ3) each guard their change event with a comparison like `seq1Changed != (EventHandler)null`. That cast is noise: it makes dozens of near-identical lines harder to read and review, and it does not match the style of the other binary editors. I want these guards to read as ordinary null checks. Behaviour must stay exactly the same. The register is written first, then listeners are notified, and nothing is raised when no one is subscribed.

Each handler in this form toggles one bit of a backing byte. SEQ1_Register_Value feeds V33.V33_OTP_Sequence_Register. VOUT2_Register_Value and SEQ2_Register_Value feed the VLDO3 vout and sequence registers, and VOUT3_Register_Value and SEQ3_Register_Value feed the VLDO4 ones. Each mask clears exactly one bit: 0xFE, 0xFD, 0xFB, 0xF7, 0xEF, 0xDF, 0xBF, 0x7F. After writing the register, the handler raises the matching private EventHandler field (seq1Changed, vout2Changed, seq2Changed, vout3Changed, seq3Changed), but only after comparing it against `(EventHandler)null`.

That cast does nothing. Comparing a delegate-typed field to a bare `null` already resolves to a reference comparison against a null EventHandler. Why it was written this way is unclear. The effect is just visual clutter, repeated across every bit handler for five registers. Nothing is broken. The aim is readability and consistency. The LIN1 OTP editor has the same pattern and is getting the same treatment, and the functional editor is having its single-letter event fields renamed. This is part of one pass of making these forms legible.

I'm keeping the fix minimal: drop the cast and leave each guard as `if (x != null) { x(sender, e); }`. The obvious alternative is the null-conditional call `x?.Invoke(sender, e)`. It is shorter, but it depends on the language version the project compiles with, which I would still need to check. It would also make this file look different from the neighbouring editors unless I change those too. A bigger refactor is also tempting, such as collapsing the eight near-identical handlers per register into one method that takes a bit index. That would change the wiring between designer and handlers and widen the review well beyond a cosmetic cleanup. I'm leaving it for a separate, deliberate change.

The ordering is what matters for correctness, and it doesn't move. The register assignment stays before the event is raised in every handler. The existing comments depend on that order: listeners reading V33's register, or VLDO3_OTP_dblVout and strVout, must see the new value. Those comments stay as they are. The other edge case is an unsubscribed event. The field is null, the guard skips the call, and nothing throws. That holds with or without the cast. The handlers also keep passing the original sender and EventArgs through unchanged.

Beyond this file, the LIN1 OTP form needs the identical edit so the two stay in step. Any other editors in the project that use the same cast probably want it too, but I'll grep for `(EventHandler)null` rather than assume. I don't expect any public surface to change. The event add/remove accessors and field names in this file stay the same, so subscribers are unaffected.

A test should pin down behaviour, not syntax. For a representative handler per register, clicking with the checkbox checked should set the bit in the backing value and the device register, and clicking unchecked should clear it. A subscribed listener should fire exactly once, and when it reads the register inside the handler it should already see the updated value. With no subscriber, the click should complete without an exception. Those checks should pass identically before and after the edit.